The HMI control library still exposes its theming and base-control types under the old "Stx" prefix: the animation interface, the colour-type enum, the colour, brush, pen and font helpers, and the label and panel base classes. These are being renamed across the library to a single Caldevia prefix, so that application and designer code that uses them sees one consistent naming. The compass heading control has to move to the renamed types along with every other control and drawing class that uses them. Its painting, its default colours, its public properties and its reaction to system colour changes should not change.

Right now HeadingControl implements IStxAnimate and is built on the Stx-prefixed theming types throughout. The dial and indicator colour fields are StxColourTypes. The status and unit labels are StxFillLabel, with StxFontTypes for their fonts. Painting reads StxColours, StxBrushes and StxFonts.GetScaledFont. The nested HeadingLabel derives from StxLabel. The public properties DialColor, IndicatorColor, HeadingColour and StatusColour are typed as StxColourTypes, and their DefaultValue attributes also point at that enum. The constructor subscribes to the static StxColours.SystemColoursChanged event, and Dispose unsubscribes from it.

The need is a library-wide rename of those types to the Caldevia prefix. Other controls move at the same time: the compass-rose control with its value displays, ErrorEllipsis deriving from the panel base, and a reference-point drawing routine that uses the pens, brushes and fonts. This file has to follow, or it stops compiling once the old names are gone. The work here is purely mechanical. No drawing maths, thresholds, font ratios or layout logic should change.

I could keep the old names alive with using-alias directives, or leave thin obsolete shims under the Stx names. The existing code points away from both. Aliases would hide the mismatch in every file and make searches misleading. Shims would keep two spellings of the same public API, and designer-serialized code could keep using the old one indefinitely. A straight rename of every reference gives one spelling, and the compiler shows exactly which uses were missed. I also rename the region label around the animation members, so a text search for the old prefix comes back empty.

A few places need care. The DefaultValue attributes must name the renamed enum. The enum members themselves (WindowBackground, DarkLine, MediumBackground) keep their names. The attributes must still compare equal to the values the constructor assigns, so the designer keeps treating the defaults as defaults and does not serialize them. The SystemColoursChanged subscription in the constructor and the unsubscription in Dispose must both move to CaldeviaColours. If only one side changed, the code would fail to build or, worse, leave a static handler holding the control alive after disposal. The static brushes passed to PaintMajorLabels, PaintMinorLabels and PaintValueLabels only need their class name changed. The arguments and colour choices stay the same, including the head-up case that paints north with the value colour.

Beyond this file, the remaining references across the project still need a sweep. Designer-generated forms that set DialColor, IndicatorColor, HeadingColour or StatusColour probably write the enum's full type name into their InitializeComponent code, so those files likely need the same rename. Any host code that casts controls to the animation interface or handles the colour-changed event also needs a look. Resource or settings files that store the enum type name as a string would be worth checking too.

For verification, the first check is that the whole solution builds with no remaining Stx-prefixed references. Beyond that, a test should confirm that a fresh HeadingControl still reports the same defaults: WindowBackground for the dial, and DarkLine for the indicator and heading. It should also confirm that the control still implements the renamed animation interface, so the host animation loop picks it up. Finally, a test that creates and disposes the control, then raises the colour-changed event, should show that the disposed control's handler no longer runs.